On the property search screen, the embedded address search popup does not narrow the results. Entering a street name and searching should leave only the properties at that street. Users rely on this to find properties by address.

The properties applet test sets ddbPropertyStatus to "Active", runs the initial load, and checks that the gdSearch grid has PropertyInformation.PropertyID values. It never exercises the address popup. The filtering gap is probably in the applet's OnSearch handler, which likely builds its criteria only from its own controls and ignores the child address applet hosted in uccPopupAddr. The fix is to have OnSearch read the child's address fields, such as ebStreetName, and apply them to the property query. I prefer this to a separate search path inside the child applet, because one query then joins status and address.

The test should attach Welririx.Property.AddressSearchApplet to uccPopupAddr through AddChildApplet and assert that it succeeds. It then sets ebStreetName to "Oak", invokes OnSearch, and asserts the grid holds exactly PR-2002. Exact equality checks that the filter both keeps the matching property and drops the others. The test fixture data probably needs to include a property on that street.